The raise flag in the top bit of `HandsCountMask` never reads as set, so cells that store raise counts are treated as plain counts. Also, a freshly created preflop cell has no list of available hands, so later use of that list probably fails. Both should just work.

`HandsCountMask` is a `short`, and `StoresRaiseCount` shifts it right by 15. C# promotes the `short` to `int` with sign extension. When the top bit is set, the value is negative and the shift yields -1, not 1. The `> 0` check is therefore always false. I convert to `ushort` before shifting so the result is exactly 0 or 1. I keep the comparison rather than switch to a bit mask so the intent stays close to the current form. A test should set the top bit, with and without low bits, and expect true. It should also expect false when only the low 15 bits are set.

When no `PreflopDiagramCellData` exists for `cellNmb`, a new one is created and added to `ListCellData`, but `ListAvailableHandsId` is left unset. It is probably null, and code that later adds hand ids to it would probably throw. I initialize it to an empty list in the initializer. Whether other places construct this type the same way still needs a look.